Each time the control paints its bordered or rounded-top shapes, it builds a fresh drop-shadow object, renders it, and then abandons it. The shadow's graphics resources are never released. Repeated repaints keep leaking handles and memory. The shadows should be cleaned up as soon as they have been drawn, and how they look should stay the same.

In two paint paths a `Shadow` is built from `gpBorder` with `ShadowStyle.BottomRight` and drawn into `g` through `Render`. In one of them `Enabled` is set first. The object is local and is never touched again. Since it is being disposed at all, `Shadow` probably holds GDI+ objects such as brushes, paths or bitmaps. If nobody disposes it, those objects wait for finalization, and the control can exhaust GDI handles when it is repainted often.

The smallest fix is to call `Dispose()` on each shadow right after `Render(g)`. A `using` block would also cover an exception thrown during render. An explicit call keeps the surrounding structure as it is, and the render calls have no other exit between creation and render. I still need to check whether `Shadow.Dispose` also disposes the path it was given. `gpBorder` is reused afterwards in these methods, so if it does, this change would break drawing. A test should repaint many times and assert that the GDI handle count stays flat and the output is unchanged.